Conditions can filter items by a property value, but there is no way to filter values by whether they lie inside a containment, such as an interval. Users need a condition that passes only the values a containment holds. When no containment is set, it should pass every value.

The conditions in this namespace cover wrapping another condition on a property's value (PropertyCondition<T, TValue> via ConditionWithCondition), but nothing tests a value directly against an IContainment<T>. The direct route is a small Condition<T> subclass that holds an IContainment<T> and delegates IsSatisfied to Containment.Contains. I could have folded an interval check into an existing condition, but a separate class keeps the containment abstraction general: any IContainment<T>, intervals included, plugs in. It can also be nested inside PropertyCondition to filter items by a property.

A null containment means "no restriction". IsAlwaysSatisfied returns true in that case, IsSatisfied short-circuits, and Clear resets to null. The property setter goes through SetValue with a change check, as the other conditions probably do, so listeners get a change notification. Tests should pin down three things: null passes everything and reports always satisfied; a set containment filters by Contains; and Clear restores pass-all.